The audit-log export method uses misleading local names: the value passed as the output file name is called "scriptTitle", and the sheet name is called "excelsheetname". Anyone editing the call can misread which positional argument is which. The names should say what each value is, with no change in behaviour.

The export method builds a few locals and hands them positionally to `importExportService.Export`: the database "AuditTrail.sdf", `tableName` "AuditLog", the recipe-folder storage type, then "Audit Trail" and "AuditLog", followed by an empty string and a row of boolean flags. The comment already warns that the positional order must match the Export signature. Even so, the local called `scriptTitle` actually feeds the file-name slot and `excelsheetname` feeds the sheet name. That makes it easy to swap them by mistake. I'll rename them `fileName` and `sheetName` and update the call to use them.

The values and their order in the call stay the same, so the export behaves exactly as before. Named arguments would make the intent clearer still, but that ties the call to the parameter names in the interface, which I'd need to check first. A plain rename is the smallest fix. A test should confirm the output still appears in the recipe folder as AuditLog with a sheet named "Audit Trail".